When DICOM cross-section images are exported for the web view, a red wireframe box around each implant's bounding box and a green wireframe box around its region box are added to the live scene and never taken out. They pile up after every export and clutter the user's 3D view. Exporting should leave the scene as it was, including when image generation fails.

Right now the export loop calls scene.AddBoxMarker twice per implant, once for boundingBoxO in red and once for regionBox in green, and sets Wireframe on each. It does not keep either returned marker, and the comment says plainly that they are not removed. After that it calls GenerateDicomCrossSectionImages with the same scene. I'm leaving the markers in place while the slices are generated, because that call receives the scene and I can't rule out that it, or a snapshot it takes, depends on them. That needs a look before I decide whether the markers are needed at all. The safer fix is to hold both references, run the generation call, and then remove both markers with scene.RemoveObject.

Putting the removal in a finally block covers the case where GenerateDicomCrossSectionImages throws. Without it, a failed export would still leave stale boxes behind. This means declaring dicomImageParts as a List<Image2DPart> outside the try. Its later use in the code that skips implants with no slices stays the same. The comment should change to say the markers are now cleaned up. A test should check that the scene's object count after an export, whether it succeeds or throws, matches the count before, and that with several implants no markers build up.